The Facebook Android login retry when the user cancels the birthday permission is buried in an if/else inside a catch block that rethrows manually. I want that handler simplified so it only covers the birthday case, with no change in behavior, making the flow easier to read.

Today, when awaiting _callback.Completion.Task throws FacebookUserCancelledException, the catch block checks whether permissions contains "user_birthday". If it does, it calls ResetCompletion, retries LogInWithReadPermissions on _activity without that permission, awaits the new completion and calls MarkUserBithdayDeclined. Otherwise it rethrows with a bare throw. The branching makes the actual intent, a fallback only for the birthday case, harder to see.

I'll use an exception filter with `when (permissions.Contains("user_birthday"))` so the catch only runs in that case. Any other cancellation then propagates on its own instead of being caught and rethrown. The body becomes the flat retry sequence. A side benefit is that the filter runs before the stack unwinds, but the behavior stays the same. Tests should check two things. First, a cancellation with the birthday permission retries without it and marks the permission declined. Second, a cancellation without it still surfaces FacebookUserCancelledException. Also, a cancellation during the retry should still propagate, since it happens inside the handler.